Job types are named inconsistently across the pricing, transaction and Solderia code. When a price entry targets repositioning ("rep") or wait-and-load ("wnl"), or all job types at once, the price update routine may not recognise the job type it is given. The matching order price then stays unchanged. Every module should use one agreed set of job-type names so each price lands on the right field.

In the price-entry loop, the "rep" code is passed to UpdateSkipOrderPriceValue as JobType.Repositioning and the "wnl" code as JobType.WasteObservation. When no code narrows the update, it passes Delivery, Exchange, Collection, WasteObservation and Repositioning. UpdateSkipOrderPriceValue chooses the order field by switching on its own set of names (SkipDelivery, SkipReposition, SkipWaitAndLoad and so on). Its comment says that any job type not listed leaves oldPrice null and the order untouched. With two naming schemes, a type can fall through silently. WasteObservation also does not read as wait-and-load at all, so the "wnl" mapping looks wrong on its face.

I am settling on one canonical set: Delivery, Exchange, Collection, Reposition, WaitNLoad and TippNReturn. I will use it in UpdateSkipOrderPriceValue, the Solderia job handling, the transaction lift pricing and the job-price lookups, instead of adding aliases that keep the confusion alive. Here that means passing JobType.Reposition and JobType.WaitNLoad, and the other modules follow the same rename. TippNReturn is priced from the wait-and-load field elsewhere, but this loop never sends it, so I leave it out. Any remaining references to the old names still need a search. A test should check three things: a "wnl" entry changes WaitandLoadPrice, a "rep" entry changes RepositionPrice, and the all-types branch updates all five order prices.